The schedule and check-in controllers now take the acting user from the session and refuse to save, change or delete another user's events and check-ins. The tests build these controllers without a web request, so they have no signed-in user. The tests need a simple way to act as a chosen user, so they can check the owner's saves and the refusals for everyone else.

The shared test helpers can create users and companies, assign a company to a user and read rows back from the JSON results. A controller built with plain new has no controller context. Once HorarioController and MarcadorController read Session["Usuario"] through IdSesion, those calls probably fail before they get to any data. I want one generic helper that takes a controller and a user id, sets its ControllerContext, and returns the same controller. That way a test can write a single line in place of the plain constructor.

I could bring in a mocking library, but the context only needs two things. So I write two small nested classes: a subclass of HttpContextBase that overrides only Session, and a subclass of HttpSessionStateBase whose indexer returns the User for "Usuario" and null for any other key. The setter does nothing. ControllerContext also needs a RouteData, which an empty one satisfies. User comes from MiServicio.Models, so that using goes in, along with System.Web and System.Web.Routing.

The tests should pin that the owner can still save and read their event, and that another user can neither edit, insert for the owner, nor delete it.